The coverage tests and the demo program edit open documents by calling the document's insert method directly from whatever thread they run on. In the IDE, a document edit always runs as main-thread work. This gap means the changes tracker, the statement-ranges updates and the other edit handlers are tested in a setting that never happens in practice. Code that relies on edits arriving on the main thread can pass or fail here for the wrong reasons. Every edit in the tests and the demo should go through the host the way the IDE does it, so the results match real use.

Right now each test opens a document and calls `document.InsertText` directly. That covers the tracking test, the modification-stamp check, the on-disk-change test, the builder loop and the statement-ranges test. The demo program does the same for its three edits. None of these calls go through the host's locks, so the edit and every handler it fires run on the test thread. The IDE never does that. Any check that expects main-thread access, and any handler that queues work with the locks, sees a sequence that does not exist in real use.

I'll add a small method on the host, `Edit(Action)`, which passes the action to `Locks.ExecuteOrQueue` with the name "Edit document". Each direct insert then becomes a lambda passed to it. There are other ways. I could give the document wrapper its own insert helper, or wrap each test body in one lock call. A host method that takes any action is simpler: it keeps the existing `InsertText` calls readable and covers edits other than inserts later. It also lives beside `WaitUntil`, which the tests already use for main-thread timing.

The risky part is "or queue". Several assertions run right after an edit with no waiting. Examples are `tracker.HasChanges(document, 1)` turning true and the `TryGetLastSavedState` check after the disk change. Those only hold if the edit has already run when `Edit` returns. That is probably true when the caller is on the main thread, where `ExecuteOrQueue` runs the action inline. I need to check which thread the test host runs tests on. If edits get queued, these assertions would need a wait. The statement-ranges test already waits with `CoverageHost.WaitUntil` before reading `changed`, so it copes either way.

Offsets need care too. In the test, the offset for " + 1" is computed from `document.Buffer.GetText()` inside the lambda, so it reads the buffer when the edit runs. That is the same text as before when the edit runs inline. In the demo, `text` is captured once before both edits. The second insert's offset still comes from the original text, as it does today. Wrapping the calls does not change that, so its output should stay the same.

As for the tests themselves, their assertions should stay as they are: the same change ranges, the same stamp behaviour, the same changed statement id and the same resulting statement texts. Passing now means the tracker and the ranges builder behave correctly when the edit arrives the way the IDE delivers it. The demo's printed output should also be unchanged.